The CIE plot draws the gamut fill but leaves the spectral locus region outside the gamut unpainted. Both shapes should fill on every draw after a Load_ reset, so the chart shows the full locus and not just the gamut triangle.

FillMatrixShape is called once per span dictionary, such as m_colGamutOutline and the locus one, but it is guarded by a single matrixFilled flag. The first call clears its dictionary, sets the flag and scans. The second call, for the other dictionary, sees the flag already true and returns with that dictionary still empty, so nothing fills beyond the gamut. I could add a second flag, one per dictionary, but that means another field and more Load_ resets to keep in step. A simpler fix is to skip the rebuild only when the flag is set and m_Col already holds spans, so an empty dictionary always gets scanned. The cost is that a shape which truly yields no spans is rescanned on every draw, which I think is acceptable. The summary comment on matrixFilled needs rewording to match.

The Load_ methods still reset the flag, so a new load still forces a rescan. The form test should draw the plot, then read a pixel inside the locus but outside the gamut, around x 0.1 and y 0.6, and assert that it is opaque, with alpha 255.